The test files repeat themselves. Each game-scene test class keeps its own copy of the same helper for loading the Game scene through SceneLoader and waiting for it to initialize. The main-menu test also writes the localization namespace in full on every lookup. This clutter should go, so that the tests read cleanly and stay consistent, with no change in behaviour.

ResultsTests, GameTests and AudioTests each have a private static Load(Hashtable). It calls World.Start with SceneLoader.FirstLevelScene and the data, runs the engine for 0.2 seconds and returns GameController.Instance. These copies are the same, so a change to the wait or the start path would have to be made three times. I'm moving this into the shared World helper as a public static Game(Hashtable), since World already owns Start and the fresh-state setup. Every call site then becomes World.Game(...). A base test class would also work, but these test classes don't share one, and a static helper on World fits the existing pattern.

In MainMenuTests the change is to add a `using SmartLocalization;` directive. That lets the two tutorial assertions call LanguageManager.Instance.GetTextValue directly. The keys and the compared texts stay the same. None of this should change behaviour, so the existing tests passing unchanged is the check. No new test is needed.